The GameController script has a few small blemishes that make it harder to read and review. In the level 8 board, one entry is written "- 100" with a stray space, so it looks unlike every other -100 in the tables. One color assignment ends in a doubled semicolon. The code that renames a vacated slot declares throwaway locals i and j just to build a name, and GetPos declares its Pos and assigns it on a separate line. Tidy these up without changing gameplay.

This is a readability pass on GameController with no change in behavior. In the level 8 case of the board setup, the first row contains "- 100". C# reads that as unary minus applied to 100, so the value is already -100. Closing the gap changes no board value; it just makes the literal match the rest of the table, so nobody wonders whether it is a typo for something else.

Two places rename the chosen object after its word is destroyed: one where the slot is blocked normally, and one in the finished-slot path that also increments goal. Both copy choicePos.i and choicePos.j into locals i and j solely to concatenate "empty(" + i + "," + j + ")". I'll use the fields directly in the concatenation. The resulting string, such as "empty(3,1)", stays identical. That matters because GetPos splits names on '(', ',' and ')' to recover i and j, so the format cannot drift.

Dropping those locals also removes names that could easily shadow or be confused with loop indices nearby. The trailing empty statement after the Color assignment goes, and the literal itself is kept, so the tint is unchanged. In GetPos, declaring and initializing pos in one statement is purely cosmetic. No other file needs touching. The useful check is behavioral: level 8 should load with the same layout, a moved slot should still be named empty(i,j) and parsed back by GetPos, and finished slots should still show the same color.